Task downloads cannot be set up or finished cleanly. A task's file cannot be created from a task id, a target folder, a file name and an output type. There is no local transfer log that tracks received pieces and drives the row's progress. Nothing turns the partial file into the named file when the download ends. Subclasses such as the animation frame download each open their own download client. Completion is also reported through the web logging service rather than the transfer log. Downloads should resume, show accurate progress and finish into a correctly named file.

At present the task download class mostly decides the route (object storage, FTP or the peer service) and falls back to the id when no store name is set. When the finish call completes, it reports through CommonGlobal.HttpService.DesLog. The subclasses and blocks assume more than the class gives them. The animation download creates its own IndexCountAnimationClient. The block has nowhere to take the session, the log or the server proxy from. So I am making this base class the owner of the connection and the logs for one task's file.

I am adding a constructor that takes the id, the download folder, the file name, the output type and the completion callback. It passes "~" plus the id inside the folder as the local part file, so blocks write there and the real name is applied only at the end. It builds a TaskTransLogService from the back-share proxy, a task log for the id, and a child log that carries the part path, the final path and the type. The log, the child log and D_ServerProxy are exposed through that one field, TransConn. A subclass can then swap the service (the animation download installs its own log service) and blocks can share it. The alternative is for every block and subclass to open its own client, which is what the animation code does today. I want one session per task instead. The download list keys rows by task and output, so task_id parses the id and gives 0 when the id is not a number. output_configure_id is the type, and OrderId is settable with 0 meaning no order.

Progress should come from the log rather than from guesses. Each AddBuffer adds the piece's length to the child log, saves it locally and recomputes TransferProgress from completed steps over the total count. A separate refresh does the same once the server's count is known and sets the status to transferring. In that refresh I guard a zero total so the row shows 0.

Assembly needs care. For block downloads I move the part file onto the final name only when its length equals the child log's TotalBytes, deleting any file already there first. After that I always remove the part file and its ".log". A short or missing part therefore never overwrites an existing file. When FTP or object storage fetched the file whole into the part file, a second method just renames it. A long-file variant does that only if the part file exists. Both take lockWriteFile so they do not race block writes.

I am also adding small route helpers. They log whether the target is already whole, where whole means it exists and either FileData_Total is unknown (0) or the size matches. Other helpers include FileNOTExcetion, which fails the download with a FileNotFoundException for the target path, and StoreObjectPath. StoreObjectPath splits the id as owner/folder and uses the store name up to its first dot, so it assumes that form of id and a non-null name. A null file name, as the animation download passes, falls back to the id. Completion now writes to EightPartyLog as an error or a normal message. That lets me drop the unused usings, though I still need to check where CommonGlobal resolves from.

Tests should check the following. The constructor points LocalFilePathName at "~id" in the folder. Assembly replaces an existing file only when the part's length matches TotalBytes, and it removes both the part file and its log either way. task_id gives 0 for a non-numeric id. AddBuffer advances progress in proportion to the logged steps.